Clearing the cached Kakao friend data leaves the random invitation candidate list untouched. After a cache clear, stale friends can still be chosen for random invitations. Clearing the friends cache should reset that list too, so invitations only draw from current data.

Today clearFriendsCache empties all_friends, all_firends_uids and app_friends, but not random_invitation_candidates. So whatever candidates were collected before a cache clear survive it. The comment next to the add in the friend-loading code even says that neither getFriends nor clearFriendsCache clears that list. That is the gap. After a logout or account switch, the old candidates probably stay eligible for random invites. Also, a fresh load after clearing the cache would likely append to the old entries.

The simplest fix is to clear random_invitation_candidates inside clearFriendsCache with the other collections, since that method is the one meant to reset cached friend state. I am leaving getFriends alone here. The comment gets updated to say the list is cleared by clearFriendsCache but not by getFriends, so it stays accurate. Whether getFriends should also clear the list still needs a look at how candidates are appended. A test should fill the candidates, call clearFriendsCache and assert the list is empty.